The remote-authority self-test in Beastferry is hard to read. It keeps the reflected `ZNet.m_isServer` field in a one-letter local and flips the process between server and client roles through it. The optional world ZDO is declared with an awkward cast of null. Related files have the same kind of clutter: redundant casts on plugin instances, shadowing names like `now2` and `seats`, and a discard-style lambda parameter.

I want these names and declarations tidied so the test and its cleanup read plainly. The test's behaviour and checks must stay exactly the same. This is a readability cleanup only.

The test builds a fake remote peer and its character ZDO, adds it to `ZNet.m_peers`, and creates a `RemoteAuthority.Grant` through reflection. It then pretends the process is a client by writing false into the static `m_isServer` field. That field handle lives in a local called `m`. Later code sets it back to true, and the outer `finally` restores the saved `old` value. With the test flipping between server and client roles and running nested try blocks, a single letter gives no hint of what is being toggled. Someone reading `m.SetValue(null, false)` beside `grants.SetValue(null, grant)` has to scroll up to work out which is which.

My plan is to rename the local to `isServer` at its declaration, at the client-role toggle, at the restore after the boarding commit, and in the outer `finally`. I will not wrap the toggle in a helper or a disposable scope, although the repeated set-and-restore pattern invites it. The `finally` already restores grants, role, peers and the temporary ZDOs in one place. Adding an abstraction here would change the structure of a test whose order of cleanup matters. In particular, `czdo.SetOwner` must run before `DestroyZDO`, and the `wzdo` disable must run before its destroy.

The `wzdo` declaration becomes an explicit `ZDO wzdo = null` in place of `var` with a cast. Its type and its null initial value stay the same, and the `wzdo != null` guard in `finally` still works when no world object was created. No check message or `Pass` condition changes, so the set of reported checks stays identical.

The other files need the same kind of tidying. Casts of `PluginInfo.Instance` to `BaseUnityPlugin` are probably redundant if `Instance` is already typed that way, and I still need to confirm that before dropping them. The same check applies to the `(Character)` cast on `Player.m_localPlayer` before calling `Message`. The ship's rigidbody local is named `ground`, which misleads, so it becomes `body`. The RPC handler has a `now` holding the network time and a `now2` holding the realtime clock. I will inline the network-time use into the skew computation so the realtime value can simply be called `now`. I need to make sure every ledger and rate-limit use refers to the realtime clock, as it does today. In the growth path, `seats` is a second lookup of the same `record.Boat` ZDO. Reusing `boat` removes a duplicate lookup without changing behaviour, since both lookups return the same object. The console commands' `_` lambda parameter is actually used, so it becomes `args`.

No new test is needed, because nothing functional moves. What I need to confirm is that the self-test still passes every check, including the range gate, refusal of client writes, the client-role boarding commit, and the far-boat rescue admit. The process must also end with `m_isServer` restored to its original value. The RPC replay and busy paths should behave the same, with the skew window and the 0.08 rate limit unchanged.